Players have no jump action they can bind. One is wanted that the key mappings can assign, but it should stay off the remapping screen for now, so the screen's existing list and its conflict checks stay as they are. The set of bindable actions should sit next to the key mapping definitions and document how action names are used. Existing bindings must keep working, because saved permaflags and the "keymappings2" bucket refer to actions by name.

KeyMapping binds physical input to an input action, and action names do more than label things. The '_' parts of a name become the menus of the remapping screen through KeyExtensions.FTrySplitMenus. The first part picks the category that conflicts are checked in. The full name is what the "keymappings2" bucket and saved permaflags store. So renaming or reordering actions has effects outside the code. I am defining the action set beside KeyMapping with a comment that says this, so the next person who touches it sees the risk.

I add the jump action as the last member instead of grouping it with Movement_Up through Movement_Right. Putting it in the middle would shift every later value. The remapping screen lists (Key)1 to (Key)48, so Combat_Target_Next would drop off that list and jump would show up on it. With value 49, it sits outside that range and only the mappings can bind it. Its "Movement" prefix still puts it in the Movement category and under a Movement menu, which will matter if it later joins the screen. I still need to check that the screen's upper bound really is a fixed 48 and not the enum's size. The mapping data also needs a jump entry, and gameplay needs to read the action. A test should check that (Key)48 is Combat_Target_Next and that Movement_Jump comes right after it. It should also check that every name parses back to its value, and that FTrySplitMenus splits Movement_Jump into Movement and Jump.